A kiosk key is looked up across all domains, and the cache entries for kiosk keys and kiosk tokens are keyed only by the key or token string. So a kiosk from one domain can be resolved, or served from cache, for a request in another domain that presents the same string. Key and token authentication, heartbeat and sync should only ever resolve kiosks that belong to the requesting domain.

Right now the key path in the auth code calls `kioskDaemons.GetByKey(kioskKey)`, which the interface documents as taking no domain id. It caches the result under `{kioskKey}:kioskKey` lower-cased. The token path already queries with `GetByToken(domain.Id, kioskToken)`. Its cache key is still just `{kioskToken}:kioskToken`, though, so a token cached for one domain is returned to another domain within `KioskCacheTTL`. In `KioskDaemonService`, `Heartbeat` and `Sync` also fall back to the domain-less `GetByKey(key)` when no token is sent, and so does the fallback that treats a header value as a key. A private `GetByKey(domainId, key)` already exists there. It lower-cases the key and filters on `DomainId`, so I make it public and expose it on the interface next to the old method. I don't write a second query.

I put the domain id in front of both cache keys. Only the key part stays lower-cased, because domain ids shouldn't be case-folded. Keys that differ only in case still share an entry within one domain, and tokens stay case-sensitive. The `:kioskToken` and `:kioskKey` suffixes keep entries apart from gadget entries. The gadget cache key in the same file probably needs the same check. I leave the old single-argument `GetByKey` in the interface for now, but I still need to look for other callers. Tests should check these cases. First, the same key in two domains resolves to each domain's own kiosk. Second, a cached key or token from domain A is not returned for domain B. Third, mixed-case keys still hit one cache entry within a domain. Fourth, heartbeat and sync without a token don't find a kiosk from another domain.